The Google Places results for nearby places are always narrowed to those whose names look like health facilities (hospital, santa casa, pronto socorro, pronto atendimento, upa, ubs). Some callers need the unfiltered list, so it should be possible to ask for every place returned.

Right now the loop over `results` lowercases each `google.name` and keeps only entries whose name contains one of the hardcoded health-facility terms. There is no way around that filter, so a screen that wants every nearby place gets an already-trimmed list. The simplest fit is a boolean `todos` that short-circuits the existing condition: when it is true, every result passes. I am not adding a separate method that skips the loop. That would duplicate the surrounding null/empty handling and the result-building code. I also leave the substring matching and the name keywords alone, and I update the Portuguese comment to say "a menos que todos sejam pedidos".

`todos` has to come in through the method signature, and callers elsewhere probably need updating, or a default of false would keep today's behaviour. Although `todos` is evaluated first, a result with a null name still hits `ToLower()` before the condition, so it throws even when `todos` is true. It still throws when `todos` is false. Tests should check three things: with `todos` true, non-matching names such as a pharmacy survive; with `todos` false, filtering is unchanged; and null or empty input still yields an empty list.